The calibration standard dialog's view model no longer builds. The standard-type enum it compares against now uses short, SCPI-style mnemonic member names, but the dialog still refers to the old prefixed names for thru, open, short and user/arbitrary standards. The dialog should compile against the current enum and behave as before: thru standards load two-port files, everything else loads one-port files, and the open, short and arbitrary panels show only for their type when no file is set.

Right now this view model uses STANDARD_TYPE in two places. LoadFileCommand picks FILTER_S2P when the type is eSTD_TYPE_THRU and FILTER_S1P otherwise. The setDisplayProperties handler sets IS_OPEN_VISIBLE, IS_SHORT_VISIBLE and IS_ARBITRARY_VISIBLE from a type match (eSTD_TYPE_OPEN, eSTD_TYPE_SHORT, eSTD_TYPE_USER) combined with IS_FILE_EMPTY. Those prefixed names no longer match the enum's members. The rest of the calibration and command view models are moving the same way: SweepType to LINear/LOGarithmic/SEGMent/POWer, ELECTRICAL_DELAY_MEDIUM to COAX/WAV, and the list-building code to THRU, SHORt and ARBI.

The fix is to rename each reference to its new member and keep the logic as it is. I could add a translation layer or aliases so the old names keep working. But every other consumer is already moving to the new names, so a shim here would only keep two vocabularies alive. The mixed-case SHORt looks odd, but it is the member name the other code uses, so I must match it exactly and not "correct" it to SHORT. The one mapping I have to think about is the user standard. It feeds IS_ARBITRARY_VISIBLE, so ARBI is the intended equivalent. I should still confirm in the enum that no other member, such as a leftover user value, is meant instead.

A test should cover each type with IS_FILE_EMPTY true and with it false. Only the matching flag should go true, and only when the file is empty. THRU should give the S2P filter and every other type the S1P filter.